The shared library has renamed several world-node and march-state enum members, so the game loop code on the client no longer builds against it. The alliance hub also needs a way to take the player to a zone location and open the reinforce dialog on their alliance's banner there. If the hub already knows which banner, that banner is used. Otherwise the banner is the player's own alliance banner closest to that spot. If no such banner can be found, even after one refresh, the map should still centre on the spot.

This part of GameLoopManager still branches on the old enum names. It uses WorldNodeType.Resource for gather targets and WorldNodeType.City for player cities and capitals, in the modal display, IsMyPlayerCityNode, the camp-preview routing, ExecuteScoutCityFromModalAsync and the city attack/rally path. The "am I harvesting" check tests MarchState.Arrived alongside Gathering. Now that the shared library calls these ResourceNode, PlayerCity and Completed, none of it compiles. The other partial files of GameLoopManager and MarchController have the same problem with City, Traveling and Returning.

For the renames I keep the logic exactly as it is and only swap the names. City becomes PlayerCity, and the IsCapital tests still separate the capital branch from the plain city branch. Resource becomes ResourceNode. The one mapping that is not purely mechanical is Arrived becoming Completed in the harvesting check. I am assuming Completed is the state a march reports once it has reached the node. That is probably right, but I still need to check the server's meaning, because otherwise the Recall/Gather labels could flip for a march that has already finished.

The new need is a way for the alliance hub to send the player to a spot in a zone and open the reinforce modal on the banner there. This class already has the pieces. OpenBannerNodeForReinforce opens the modal for a given node id and location. FlyToWorldCoordinates centres the map. RefreshWorldZonesAndNodesAsync repopulates _cachedWorldNodes. According to the existing comment, OpenBannerNodeForReinforce is also the only route into the foreign-city branch of the modal. So I will compose these calls rather than build modal state from the hub, which would duplicate the ownership and button rules that are already hard to keep in step.

The banner is chosen like this. An explicit bannerNodeId from the caller wins. Otherwise I pick the cached node of type AllianceBanner whose OccupyingAllianceId equals _myAllianceId, nearest by squared distance. I compute that distance in long, so large world coordinates cannot overflow an int product. If nothing matches, I refresh the nodes once and look again. Banners the player just placed may not be cached yet, and one extra fetch is cheap. I do not want repeated polling from a click handler. If there is still no banner, I fall back to flying the map to the spot, so the click always does something visible.

Some edge cases. With no alliance, the lookup returns null immediately, so an alliance-less player gets one refresh and then just the camera move. If NetworkClient.Instance is null, the refresh is skipped. A caller passing 0 as the id is treated like no banner, because the code checks for a positive id. When two banners are equally close, the one earlier in cache order wins, which is fine.

Other code has to follow the same renames. MarchController's path endpoint swap uses ReturningHome, and spawned marches start as MarchingToTarget. The rally calls move to CreateRallyAsync's new troopType parameter and no longer pass requiredCount. AllianceHubPanel's capital fields are renamed, and the hub will be the caller of the new method. Tests should check four things about the new method: a cached nearby banner is chosen by distance, an explicit id skips the search, an empty cache triggers exactly one refresh, and the no-banner case only moves the camera. A separate test should confirm that a player march in the Completed state marks the player as harvesting.